The example console driver always starts on the default saved prefs, so a test cannot choose between a first launch and a later one that reuses earlier saved prefs. Its "hit" command also makes the player touch the first spawned object whose name matches, which may be far off screen rather than the one beside the player. Both should behave the way a real launch and a real contact would.

Right now Main takes no arguments and calls Start straight away, so the prefs file is whatever PlayerPrefs uses by default. The new tests need each launch on its own prefs: a new file to stand for a first launch, or an existing file to stand for a return. I'll let Main take an optional first argument and, when it is present, set PlayerPrefs.path to it before Start runs. Keeping it optional means the README usage with no argument still works.

Hit walks controller.transform in child order and sends OnTriggerEnter for the first child whose name contains the word. Several objects with the same name are often alive at once, so that may pick one far above or below the player, which no real contact could do. I'll filter the same way, order by the absolute vertical distance to player.instance, take the nearest, and only then send OnTriggerEnter. LINQ's Cast, Where, OrderBy and FirstOrDefault keep it short. The "nothing named … on screen" message still has to come out when controller or player.instance is missing, or when nothing matches. Tests should check that the nearer of two matching objects is the one touched, and that a fresh prefs file behaves like a first launch.